The group action helper's operations (copy, cut, paste, batch paste, delete, delete-and-re-add, export, upload, and the selected/total count display) are being renamed to a consistent naming scheme. This page still calls them by their old names, so it will stop compiling and its menus, shortcuts and count display will stop working. Every call site on this page needs to use the helper's current names, with identical behaviour. Users should see no difference: the same actions run from the same menu items and shortcuts, and the "selected of total" count and select-all box update as before.

Right now this page delegates all group-level operations to mGroupActionHelper through names like MenuCopy, MenuCut, MenuPaste, MenuDelete, MenuDeleteRebuild, MenuExportReport, MenuUpload and CopyToCampaign, and pushes selection counts through GridSelectCountChanged. Each call sits in its own small handler wrapped in try/catch. Copy, cut, delete and paste each show up in two separate handler groups, one near the top and one further down. Those are probably one set for menu clicks and one for routed commands or shortcuts.

The need comes from the helper, not from this page. Its public methods are being renamed, and the sibling pages are getting the same treatment against their own helpers. The names I am moving to are Button_Copy, Button_Cut, Button_Paste, Button_Delete, Button_DeleteReAdd, Button_Export, Button_Upload, Button_BatchPaste and ShowSelectCount. Four of these are more than a prefix swap. CopyToCampaign becomes Button_BatchPaste, so I need to check in the helper that the batch-paste method really does what CopyToCampaign did, and that the handler around line 977 is the batch-paste entry point. GridSelectCountChanged on the helper also shared its name with the page-level selection handler pattern, which made the call sites hard to read. ShowSelectCount says what the helper actually does.

I will not add forwarding shims with the old names on the helper. That would keep two vocabularies alive, and the other pages are moving to their helpers' new names outright. A straight rename of every call site is simpler. The compiler will catch anything I miss, since no calls go through reflection or strings, as far as I can tell.

The behaviour around the calls must stay exactly as it is. On a refresh with no request, the page still clears the edit panel with ToLoadData(null), resets the counts to 0 and 0, and clears select-all via SelectAllCheckAsync(false). The selection-changed path still forwards selectCount and totalCount and then applies the select-all rule when either is zero. The record-count path still passes ToGetSelectCount() and ToGetIndexCount() from mDataGridHelper. Argument order matters here: ShowSelectCount must take (selected, total) in the same order as the old method, or the display would invert silently without any compile error. I need to confirm that in the helper's signature.

I also need to update every caller. That means both handler groups for copy, cut, delete and paste, the delete-and-re-add, export and upload handlers, and all three count call sites. After that I should search the project for any remaining references to the old names, including XAML bindings or command wiring that might name helper methods. The helper's own file and any other page using mGroupActionHelper need the same review.

For tests, the useful checks are behavioural. Each menu item and shortcut should trigger the matching helper action, and batch paste should still paste into the intended target. An empty refresh should show a zero count and an unchecked select-all box. A partial selection should show the right "selected of total" text with the existing select-all state. A full build is the first gate, because any call site still using an old name will fail to compile.